The boss tests build their enemy prefabs by hand, duplicating the body setup that the battle tests already do for ordinary enemies. The two copies can drift apart. I want both test suites to share one definition of an enemy's body so that fixture changes happen in one place.

BossTests.Prefab<T> currently builds everything itself. It creates the host prefab with its "Sprite" child holding the SpriteRenderer, Animator and a 1×2 BoxCollider2D, adds a "Weapon" child and a gravity-free Rigidbody2D, then sets hp, speed, damage, attackCooldown, chargePrototype (arrow) and chargeSpeed. BattleTests.EnemyPrefab repeats almost exactly the same body code, plus an hpBar and the pooling and reward fields. I plan to move the common part into a generic EnemyBody<T> in BattleTests. It covers the components, hp, attackCooldown 1, the arrow charge and chargeSpeed 10. I make it internal so BossTests can reach it through its existing static import.

After that, Prefab<T> only sets the boss-specific values: speed 0.5 and damage 5. EnemyPrefab keeps its hpBar child and its pool settings, so what it builds does not change. A shared generic method is a better fit than having BossTests call EnemyPrefab, because bosses must not pick up the hpBar, returnToPool or Bandit_1 type. The existing boss and battle tests should pass unchanged. That confirms neither fixture lost a field, and in particular that bosses still fire the arrow with cooldown 1.